AppSession no longer lives in ObreTia.CoreBusinessLibrary.Application; it now sits under ObreTia.Framework. This cylinders WinForms file still imports the old namespace, so it no longer compiles against the reorganized libraries. It should build again, and its imports should drop clutter it never uses.

This file imports ObreTia.CoreBusinessLibrary.Application only so it can reach AppSession. Its other imports cover data access, TLIMS data, text lists and WinForms helpers. AppSession has moved into ObreTia.Framework, and other forms across the project are making the same switch. I plan to alias it directly, with `using AppSession = ObreTia.Framework.AppSession`. An alias keeps every existing `AppSession.` reference compiling unchanged. It also avoids importing the whole Framework namespace, which could bring in type names that clash with the ObreTia.WinForms ones. Sibling files use the same alias form, so the codebase stays consistent.

While editing the imports, I'm also dropping ObreTia.TLIMS.Data.Vessels and ObreTia.WinForms.LayoutControlHelpers. I believe this form uses nothing from either, but I still need to confirm that, because a missed extension method would only show up as a compile error. A clean build of the WinForms project is the real check here. After that, a quick smoke test that the cylinder form opens and reads session state would confirm the alias resolves to the right type.